Drawing options that were saved or loaded only affect the model that is open at that moment. Any model created afterwards starts from the built-in defaults. Users expect every new model to start from their saved settings, so those settings have to carry over to new models.

Today MelmeBexOptions.Save writes the fields of StructureModel.Options straight to the settings file. Load writes them straight back onto the current options object. Nothing keeps the values afterwards, so a newly constructed StructDocOptions has only its field initialisers. I plan to have MelmeBexOptions keep the name/value pairs it reads or writes. The StructDocOptions constructor will then apply those values through ggAssembly.mOptions. Keeping the values in memory avoids re-reading the file every time a model is created.

The test host then has to change. Constructing StructureAnalysisModel probably builds a StructDocOptions, so ggAssembly.mOptions must already exist when that happens. Where it is initialised at startup still needs a look. Values held in memory would also leak from one test to the next. So the setup now points SettingsPath at Temp("settings.txt") instead of the old GetTempPath-based path, deletes that file, and creates a fresh MelmeBexOptions before building the model. The options test should check that after a Load, a newly created model picks up the loaded optDraw3D value even though the current options were set to false first.